The contrast-to-noise-ratio constancy interface takes a tuple parameter whose elements are named generically, `acceptance` and `roi`. Callers and implementers cannot easily tell what each element represents. The element names should describe their contents: the phantom CNR acceptance result and the contrast-to-noise-ratio region bounds.

Today ComputeContrastToNoiseRatio in the constancy interface takes an averaged axial slice, a tuple @params of (ContrastToNoiseRatioResult acceptance, RegionOfInterestBounds roi), a default ParamBaseClass and a render flag. The element names are so generic that an implementer reading the signature learns nothing beyond the types. The same tuple shape appears in the MTF constancy interface, which is also getting renamed elements. I'll rename only the tuple elements, to acceptancePhantomCnr and contrastToNoiseRatio. The parameter types, their order and the return type stay the same, so the method signature is unchanged.

In C#, tuple element names are not part of type identity, but an implementation whose tuple element names differ from the interface method's does not compile. Also, any implementer that reads @params.acceptance or @params.roi through its own declared names stops compiling. So I need to check each implementing class and rename its element accesses and declared tuple names to match. Call sites that build the tuple with named elements probably need the same check. A test only needs to confirm that the CNR computation results are unchanged.